When a font file in a watched folder changes while something else holds it open for reading, the watcher never manages to open it. That reader might be the font list or the index reading the new font at the same moment. Such fonts can end up stored as bad font data. The watcher should wait only for a writer that still holds the file, and then index the font correctly even if readers have it open.

In cFontIndexWatcher, the loop that waits for a changed file to become available calls File.Open with FileMode.Open and FileAccess.ReadWrite but passes no share mode. With no share mode the open asks for exclusive access, so it fails while any other handle is open, readers included. The loop then retries until lvMaxAttempts runs out. The index or list reading the font at the same time meets the same conflict the other way round. That probably explains fonts being recorded as bad font data. The fix is to keep ReadWrite access but pass FileShare.ReadWrite. Another writer's handle still refuses our write access, so the loop keeps waiting for writers. A reader that allows writes no longer blocks us. I'm keeping the probe rather than replacing it with a read-only open, because a read-only open would stop detecting a writer that is still copying the file.

The test should copy DejaVuSans.ttf into a temp folder and point a cFontIndexer's pFolderList at it. It should hold the file open with FileAccess.Read and FileShare.ReadWrite, touch its write time, and wait up to 5000 ms for eRecordCountChange. Then, under a SyncLock on pFontIndex, it checks that mFind returns "DejaVu Sans" as FullFamilyName.